When the SQL parser reads a FIRST n [SKIP m] clause, the count and skip values end up as empty expression nodes, so the numbers are lost when the query is regenerated. A sort-order clause also comes out with the keyword INDEX instead of SORT. Both should round-trip faithfully.

In the FIRST/SKIP branch, after consuming two tokens, the parser assigns a fresh SQLExpressionItem to extender.First.Count, and also to Skip when GetWayNode().Data is 1. Nothing is attached to those nodes, so the numeric literal just read is dropped. Since the grammar path here takes plain numbers, I'll build an SQLExpressionConstant for each and call AddNumber with currentToken.Text2, the last token consumed, using the same false, 2 arguments the AddKeyword and AddSymbol calls in this file use. That is lighter than parsing a general expression, which this path doesn't call for. Count and Skip still need to hold a constant node without complaint, which needs a quick check.

Separately, the sort clause emits node.AddKeyword("INDEX", ...) before the parenthesised expression list. It should emit SORT. Tests should parse FIRST with and without SKIP and confirm both numbers appear in the output, and confirm the sort clause prints SORT (.